The month, month-name, year, dictionary and yes/no value holders that this menu form exposes (VE_Miesiac, VE_Nazwa_MC, VE_ROK, ve_PoleSpis, vOK) are still typed against the old ZenteNor.Model data classes. The shared data types now live in the RalsaDex namespace, and the other forms are moving to it at the same time. Until this form follows, it depends on the old model types and its public properties do not match the types used by the rest of the application. The form should declare and expose the RalsaDex data types, with no change in behaviour.

Right now the form holds five data objects in private fields that are created once by field initializers: data_VE_Miesiac, data_VE_Nazwa_MC, data_VE_ROK, data_ve_PoleSpis and data_vOK. Each one is typed and constructed as a ZenteNor.Model.Data* class. Each is exposed through a get-only public virtual property marked DesignerSerializationVisibility.Hidden, so the designer never writes these properties into InitializeComponent. Every reference to these types is fully qualified, so none of them comes from a using directive.

The goal is for these holders to be the RalsaDex.Data* classes. The same migration is under way in the other forms, such as the amortisation-cost form, the FK-transfer window and the inventory-fields dictionary form. If this form stays on ZenteNor.Model, it keeps the old dependency alive. It also means any shared code that expects a RalsaDex.DataMiesiac or RalsaDex.DataTak_Nie_P would not accept what this form returns. So for each holder I change the field type, the `new` expression and the property's declared type to the RalsaDex equivalent, keeping the same simple name: DataMiesiac, DataNazwa_miesiaca, DataRok, DataSySlownik and DataTak_Nie_P.

One option is to add a using directive for RalsaDex and drop the prefix. I'd rather keep the fully qualified names this file already uses. The class lives in a namespace under ZenteNor, and ZenteNor.Model may still declare classes with the same names during the transition. A short name could then resolve to the wrong type or become ambiguous, and an explicit RalsaDex prefix avoids that. I still need to check that nothing named RalsaDex exists inside ZenteNor that would capture the lookup before the global namespace. Only the Data* holders move. The TableNagInw link fields stay on ZenteNor.Model, and field_vButtonOK with its ZeroStr-formatted initial value is left untouched.

The risky part is that the properties are public and virtual, so their declared types are part of the form's contract. A subclass that overrides VE_Miesiac or vOK with the old return type would stop compiling. So would callers that assign these properties to ZenteNor.Model-typed variables, or pass them to methods that take the old types. That probably includes handler code elsewhere in this partial class and any code that reads these values from the outside. All of that needs a search for these property names. The hidden serialization attribute means the designer file should not mention these types, but I'll still check the designer-generated part of the form for stray references.

Behaviour should otherwise stay the same. Each holder is still created exactly once, together with the form, and the getter returns that same instance. Any event handlers wired to the instance therefore still see the object callers change. Whether RalsaDex.DataSySlownik and DataTak_Nie_P keep the same formats, ranges and defaults as the old model classes is something I need to confirm in RalsaDex itself. This form relies on them only for storage and access.

For tests, the minimum is that the project builds with no remaining ZenteNor.Model.Data* references in this form. A small reflection check should then confirm that VE_Miesiac, VE_Nazwa_MC, VE_ROK, ve_PoleSpis and vOK report RalsaDex types. It should also confirm that two reads of the same property return the same non-null instance. A smoke test that opens the menu form and checks the month and year defaults and the OK flag would catch any difference in how the new types initialise.